The add-in installer's registry lookups leak handles. Finding installed Office versions, locating an application's server executable through its ProgID and CLSID, and finding the .NET RegAsm path all open RegistryKey objects and never close them. That is sloppy, and during a long install it can hold registry handles longer than needed. Separately, the server-path lookup returns nothing when the registered default value has quotes or trailing switches such as " /automation", because that whole string is not an existing file. The keys should be released, and the executable should be found in those cases.

Right now each registry probe in this file calls OpenSubKey and keeps the result in a local. That covers the Office root key under regPath, every per-version Common\InstallRoot check, the ClassesRoot CLSID key for each progId, the LocalMachine server key, and dotNetKey for the .NET install root. None of them is disposed. RegistryKey wraps a native handle, so these handles live until finalization. In the Office loop that means one leaked handle per matching version key, and in the progId loop up to two per iteration.

The simplest fix that keeps the code shape is to wrap each OpenSubKey in a using statement. C# allows the existing null check to be the using's single embedded statement, so I don't have to restructure the null checks. A using over a null reference is fine: nothing is disposed and the null check still runs. In the server-path loop, returning the executable path from inside nested usings still disposes both keys. I'm choosing using over explicit Close calls because of the early returns and the exception paths.

The executable lookup has a second problem. The default value of a LocalServer-style key often looks like "C:\...\app.exe" /automation. File.Exists fails on that, so the method moves on and probably ends up returning nothing. I'll take the value as a string, or empty if it is missing or not a string. Then I split on " /", keep the first piece, and trim the surrounding quotes. A path with spaces but no switch still works because only " /" is the separator. One edge case: a quoted path that contains " /" inside it would be cut short. That seems unlikely for installed executables. A non-string value now becomes an empty string, and the existing IsNullOrEmpty guard rejects it the same way as before.

Sibling installer code gets the same using treatment for the .NET key, plus fixes where CreateSubKey was called on the wrong parent. A test should cover several values: a quoted path followed by a switch, a bare path, an empty value, and a missing key. Each should resolve to the plain executable path or fall through. A second test should check that the Office version list is unchanged.